In the screen-translate flow of ScreenCutWindow, the result of the image-translation request sits in a variable named `gson`. That name is left over from Java's Gson library and says nothing about what the variable holds. Rename it so it reads as the HTTP response it is, and keep the behavior exactly the same.

Right now the window awaits `HttpUtils.BasePostFile<ScreenTranslateBean?>` and stores the `BaseResponse<ScreenTranslateBean?>?` in `gson`. It null-checks it and branches on `IsSucceed`. On success it reads `Result`. On failure it looks at `Message`, sends the user to recharge if the message contains `Config.NoPoint`, and otherwise shows the message as a toast. The name `gson` is misleading because nothing here is a JSON serializer. It is a wrapped response, so I'll call it `response`. I considered `result`, but `result` already names the unwrapped `ScreenTranslateBean?` a few lines down, so using it here would collide or confuse.

This is a pure local rename. Every use sits in this one method, so nothing outside it needs to change. The same naming cleanup fits elsewhere, for example a JSON builder currently named `personA` that I'm renaming to `jsonObject`. There is no new behavior to test. A build plus a quick screen-translate run on the success, no-points and error-message paths should be enough to confirm nothing changed.